When the CUPS print queue creator cannot set up the virtual queue backend or create a queue, it reports a different error code than the Windows creator does for the same failure. Both platforms should report one shared code for a failed queue creation, so callers and users see the same error everywhere.

CupsPrintQueueCreator fails in two places: when CreateVirtualQueuesBackend returns false, and at the final fallback after the try block. Both return a Result carrying ErrorCodes.CreateLocalQueueFail in the "ErrorCode" metadata. The WinSpool creator ends with ErrorCodes.ErrorCreateNewPrinter for the same situation. The ErrorCodes names are being aligned across the project, and the Windows path is moving to UnableToCreatePrintQueue. So I point both CUPS failure returns at ErrorCodes.UnableToCreatePrintQueue. I keep the empty message and the metadata shape, because callers identify failures only through ErrorCode.

I'm not merging the two failure paths into one helper. That would be unrelated refactoring. Other code probably still refers to CreateLocalQueueFail, since the WinSpool delete path moves onto DeleteLocalQueueFail. So I need to check whether CreateLocalQueueFail is still used or can be removed, and I need to check that any UI or message mapping covers UnableToCreatePrintQueue. A test should assert that both failure branches produce UnableToCreatePrintQueue in the "ErrorCode" metadata.